When a signed-in user adds another account from the profile page and types an email belonging to a different environment, the app switches to that environment's server before anything else happens. If the user then cancels a later prompt, or that server cannot be reached, they stay signed in as before but the app now points at the other server. Their existing session effectively breaks. Backing out of, or failing, an add-account attempt should leave the user on the server they started on, and any error should still be shown.

Right now the sign-in flow calls _SelectTargetEnvironment(email) early, and that moves AppSettings.ServerUrl to the account's environment. After that come the auth-method lookup and possibly a password prompt. If either returns nothing, the method simply returns. The session was never cleared, because clearCurrentUserSession runs only after every prompt is answered, so the user is still signed in, but against the wrong server. On a real failure, restorePreviousUserSession puts back the token, user id and the rest field by field from previousUserSession. It never touches the server setting. The comment on clearCurrentUserSession says that calling restore without a prior clear dereferences a null snapshot. An unreachable server during GetAuthMethodAsync is probably exactly that case, since the clear has not happened yet.

I want to record the server URL in a new field just before the environment is selected, and switch back to it through CoreHelper.SwitchToEnvironmentUrl on each early return. I also want to fold the switch-back into restorePreviousUserSession. Folding it in means every error path that already calls restore gets the server back without my touching each catch. Restore then returns early when there is no snapshot, so a failure before the clear only switches the server. I could instead snapshot the URL inside clearCurrentUserSession, but that runs too late: the environment has already changed by then, and the cancel paths never reach it.

The other flow that calls clearCurrentUserSession, further down, also ends up in restore on failure. It needs to record the server URL too, before it clears, so it does not switch back to a stale value left by an earlier attempt. Both doc comments on restore and clear need rewording to say that restore without a clear now only switches back the server.

The test should sign in, go to the profile page and trigger the ADD_NEW_ACCOUNT preference. It should then enter an email for an environment that cannot be reached from the test host. It must pin down two things: AppSettings.ServerUrl is still "local" afterwards, and a non-prompt dialog, the error, appeared. Together these show the failure is reported rather than crashing, and that the user is not moved off their server.